In the checkbox Activated handler of the outline view, the two locals `nextState` and `nextState1` have near-identical names. They carry different meanings: one is the state pushed up to the parents, the other is the state pushed down to the children. Readers have to trace the branches to tell them apart. The name of the second one should say that it is the child state. Behavior must stay exactly the same.

The handler cycles `NodeObj.State`. It sets two locals: `nextState`, which goes to `ShowAllParent(NodeObj.Parent, nextState)`, and `nextState1`, which goes to `ShowAllNodes(NodeObj, nextState1)`. In most branches they get the same value. They differ in one case: a non-root node in state 2 that has children moves to state 3, with `nextState` set to 3 and `nextState1` set to 1. That asymmetry is the whole reason for two variables, and the suffix "1" hides it. I'm renaming `nextState1` to `nextChildState`, because it is the value that `ShowAllNodes` spreads through the node's subtree.

I'm keeping `nextState` as is. It matches the node's own new state and is what the parent chain uses. I'm also not merging the two variables or restructuring the branches, since this should be a pure rename that can't change the tri-state logic. The variable is local to the delegate, so nothing outside it needs updating. The same clean-up of opaque names is happening elsewhere in the project, such as `NSAPD` becoming `appearance`. A test, if there is one, should pin down the state-3 case: the node shows 3, its children reset to 1, and parents receive 3. Every other path should keep identical values.